The patcher's locals for escaped asset URLs are named inconsistently: one is `escapedURl`, another `escapedurl`, and the server-header check task is `CheckServerHead`, which reads like a type rather than a variable. The naming should be made consistent and follow the usual local-variable casing. This makes the file easier to read and search, with no change in what the patcher does.

Right now the loop over `_hashlist` builds an escaped path by swapping backslashes for forward slashes and spaces for underscores. It stores the result in `escapedURl`, then builds a `CheckServerFileHeader` task held in a local named `CheckServerHead`, hooks its `onComplete` to raise `CriticalError(Stages.FileMismatchOnServer, ...)` on failure, and adds it to `_validateFilesOnServer`. `DownloadFile` does a similar escape into `escapedurl` before building the `WWW` request. The two names differ only in casing, and the PascalCase local could be mistaken for a type or member. Searching for one spelling misses the other.

I'm settling on `escapedUrl` in both places and `checkServerHead` for the task. That is camelCase for locals, with "Url" treated as a word, which is how the surrounding code mostly reads. Every use of each local has to change with its declaration: the URL concatenation, the `onComplete` subscription and the `Add` call. Otherwise it won't compile. Each name is local to its own scope, so nothing outside those methods refers to them and the renames can't collide. The URL strings, the escaping and the callbacks stay exactly the same. A test only needs the project to still build and the request URLs to come out as before.